In the example game scene that gets built for a run, the runner can never meet an enemy. The scene sets up an Enemies pool, but nothing is ever put in it. The player's body collider also does not react when something hits it. As a result, every run can only end by falling into the death zone. The scene should let a run end on a Garlian enemy. That way the enemy-death path, and features that depend on it such as the resurrection advantage, can actually be exercised end to end.

Right now the setup builds the player with a CharacterController, a playerController, and three child colliders: foot, body and coin. The body collider is only a bare child with a collider, and nothing on it handles enemy contact. The pools are created in a loop over Patterns, Misc, Enemies and Particles. The loop keeps references only to Misc and Particles, and those two are all it passes to RunPrefabs.FillPools. The Enemies pool exists but is never filled, so a pattern's enemy placeholder has nothing to spawn. Even a spawned enemy would have no body-side handler to register a hit.

I'll keep a reference to the Enemies pool in the same loop, the same way misc and particles are kept, and pass it to FillPools. RunPrefabs will register the enemy prefab under the Enemies pool path. I'll also add a BodyColliderController to the body collider's GameObject, because that is probably the component the game uses to turn an enemy hit into a death. Wiring the real component seems better than faking the death some other way, because the run then goes through the game's own collision path. I'll also update the comment on the player so it says the body takes the enemies' hits.

The existing run test should now end with deathType CollisionWithGarlian, after collecting the first pattern's coins, instead of FallingDown. A second test should cover a character with resurrection. It survives the enemy once, continues past the first pattern's length, later dies by FallingDown, and the run still sends EVT_CALCSCORE exactly once.